Some local names in the patcher's startup code are misleading or follow no convention. The string holding the assembly GUID is called `coMutex`, although it is not a mutex. The two flags passed to `GamePatcherForm` use underscore names that do not say what they control. Rename them so the startup path is easier to read, with no change in behavior.

In Main, the single-instance mutex name is built from the assembly's GuidAttribute. The GUID string goes into a local called `coMutex`, which is then wrapped as `Global\{...}` in `appGuidGlobal`. The name `coMutex` suggests a mutex object, but the value is just the GUID text, so I am renaming it `appGuid`, which also matches `appGuidGlobal`. Further down, two false booleans are passed to the `GamePatcherForm` constructor under the names `_resetPats` and `_faultypatchno`. I am renaming them `bResetTempFolder` and `bFaultyPatchNo`. The new names follow the b-prefix style and describe what the flags appear to control. That is my reading of the names, and the constructor's parameters still need a look to confirm the meaning matches.

These are local renames only. The format string and the mutex construction stay the same, and both flags still start as false. This fits a wider tidy-up that fixes typos and magic numbers in other files. No test should change behavior. A build, plus a check that a second instance is still refused by the same mutex, is enough to confirm it.